The tests wait for the app through ConsolePlatform.WaitFor, so a condition on the app's state, such as the technical guide's file being ready, is tied to the console platform's waiting. The tests need a plain, shared way to wait up to a timeout for any condition to hold.

In this test, after tapping submit on the disclaimer, it waits for the detail view model's FileUri to be set. It does this through ConsolePlatform.WaitFor with a lambda that ignores its argument, and the limit is 5000. The condition is about the view model, not about the console screen, so the platform-specific wait is not the right tool. A shared helper in the test helpers namespace checks the condition, sleeps 50 ms between checks, and returns false once the timeout has passed. That fits this test, and other tests use it the same way, for example to wait for a proxy's recorded requests.

The change here is small. I add the TestHelpers using and replace the call with Poll.Until, passing a parameterless lambda and keeping the 5000 ms limit. The Assert.True around the call stays, so a timeout still fails the test before File.ReadAllText is given a null path. The checks after that, on the guide's HTML heading, stay the same.